The data contract exposing the team dashboard values (total team members, total pending team requests and the team image list) only has parm accessors that take the hidden extra flag argument. Callers can't do a plain get with no argument or a plain set with one value the way X++ code expects. Add ordinary get/set calls for these three members so the contract works like the others.

The class currently has parmTotalMemberTeam, parmTotalPendingRequestTeam and parmMyTeamImageListDC only in a form that takes the value plus a trailing bool. Judging by the surrounding members marked EditorBrowsable(Never) and OptionalParameterGeneratedMethod, that bool probably says whether the value argument was supplied, so a getter call passes it as true and a setter passes false. Nothing lets a caller write the natural zero-argument or one-argument call. The same gap appears across many other classes in the project, such as forms' create, various process methods and other parm accessors. So the fix is a wrapper pair per member, not any change to the parm logic.

For each member I add two DebuggerHidden public overloads. The no-argument one forwards default(T) with true. The one-argument one forwards the given value with false. This keeps the real body in one place and keeps the wrappers from showing up when stepping in the debugger. I don't touch the existing bodies. The type of the image list member is TalteLor_DashBoard_MyTeamImageListDC, so its default is null. I should check that the new overloads don't clash with any overload already on the partial class. A test should show that calling the getter with no argument returns the last value set, and that calling the setter with one argument stores that value and returns it, for int zero and for a null image list as well.